The favourites list starts a position fetch for each row in the background and then drops the task it gets back. Right now the view model tracks every FetchPosition call as pending work, including calls the caller awaits itself. I want only the list's fire-and-forget fetches tracked, so none is left running when the app goes down.

Today FetchPosition wraps FetchPositionAsync in MvvmCross.Base.MvxWork.Track. Every caller therefore registers pending work, even one that awaits the result directly. Meanwhile the row binder runs Task.Run around the awaited fetch and drops the outer task, so that task is never observed. The tracking belongs to the caller that starts work it won't await, not to the view model method. So I'll make FetchPosition a plain async method again and update its summary to match. In the binder I'll hand the Task.Run task to the fire-and-forget helper in the Core extensions namespace, which needs a new using. I'll also extend the comment to say that each background fetch counts as pending work.

The start condition does not change: fetches still begin only while the list is not scrolling. Other callers of FetchPosition lose the implicit tracking, so they each still need a look. A test should pin down that a row bound at rest starts a tracked fetch. It should also check that one bound during a fling starts none.